This file uses an unusual alias, `apce`, for the Oracle managed data access namespace, and every Oracle type has to carry that prefix. That makes the code harder to read and inconsistent with ordinary C# style. It should refer to the Oracle types directly, with no behaviour change.

The file imports Oracle.ManagedDataAccess.Client under the alias `apce`. The adapter that fills tblCuspabrvalue is written as `apce.OracleDataAdapter`, both in the using declaration and in the constructor call that also assigns loLdcommon.moDataadapter. The alias's meaning is unclear and it adds noise. I'll replace it with a plain using directive for the namespace and write `OracleDataAdapter` unqualified. The connection string, the query and the Fill call stay exactly as they are.

The main risk is a name clash. Importing the whole namespace could make a short name ambiguous with something from System.Data or another imported namespace. OracleDataAdapter has no counterpart there, so that case is fine. Any other `apce.` references elsewhere in the file need a look, because they would stop compiling once the alias is gone and must lose the prefix too. A clean build is the real check. Behaviour should be identical, so a quick run of the query path confirms the table still fills as before.